The test scene builder wires every robot body part to a hand-picked parent part by scanning touching voxels with its own loop. That is a second copy of the game's connection logic, and it can disagree with what the game does for real mechs. The mortar walker's head, for example, is tied to its body through a name lookup. I want each built part to be connected exactly as the game connects body parts, with no caller having to name a parent. Then tests of cutting, severing and crystals exercise the real connection rules instead of the scene builder's copy.

Today `robotsPart` takes a `parentPart` argument. When the argument is not null, the helper sets `ParentBodyPart` and walks every voxel of the new box against six face offsets. It looks up the neighbour in the parent's current frame, records the part's own array index in `_parentConnectionArrayPositions`, and calls `AddChildConnection` on the parent for each active touching voxel. Callers have to know which part is the parent. They pass `torso`, `spine` or `body`, or in the mortar walker's case they fetch the body with `transform.Find("MortarWalkerBody")`. The comment above the helper already says this imitates the editor's connection pass. So the scene builder carries its own version of logic the game already owns.

That duplication is the problem. If the game decides connections differently, the test scene keeps passing while real mechs behave otherwise. That could be a different parent choice, different touching rules, or a different index layout in the connection lists. The hard-coded parent choices are also my guesses, such as the legs hanging off the spine, not anything the game derived.

I would rather ask the game to do it. `MechBodyPart` probably has a `populateBodyPartConnectionLists` routine that the editor ran on each part. Sending that message to the new object once its `Volume` and frame are filled makes the connections come from the real code. The alternative the current code suggests is to keep the loop and fix its parent choices. That only moves the drift somewhere else, so I drop the loop and the `parentPart` parameter entirely. The helper still initialises `_childConnections` before sending the message. It no longer initialises `_parentConnectionArrayPositions`, and I need to confirm that the game's routine sets or clears that list itself rather than assuming it exists.

Ordering matters. A child can only find its parent if the parent part already exists with active voxels when the message goes out. In every builder the parent is made first: the torso before the head, arms and spine, the spine before the legs, and the walker body before its legs and crystal. I still need to look at how the game's routine locates a parent. These parts sit under separate joint nodes such as Neck, Shoulder, Hip and CrystalJoint rather than directly under each other, so a plain parent-transform walk might find nothing. The root parts, like the severed volume, the garbage robot body, the torso and the walker body, should come out with no parent. `SendMessage` with its default option complains if nothing receives the call, so the `MechBodyPart` component must be added before the message, as it is.

Every call site loses its last argument. Locals that only existed to be passed as parents (`garbageBody`, `torso`, `spine`) go away. `body` stays in the walker builder for now, and `crystal` stays because `ExplodeWhenCut` uses it. The mortar head no longer needs the `Find` on the body. The comment on `robotsPart` should say that the game's own connection pass joins the parts.

Tests should pin down that the connections match what the game computes. A walker's legs and power crystal should end up with the body as `ParentBodyPart`, with non-empty connection lists. Cutting a leg should still sever it into a volume, and cutting the crystal should still trigger the explosion. The mortar head should stay attached to its body, and the garbage robot's head to its body. The existing cutting and severing tests should keep passing unchanged, which confirms that the real pass yields working connections for these boxes.